Several local names in the job-resume and result-delivery code say something other than what they hold. The top-level job state read during resume is called `cand`. A progress reporter is called `unscale`. A callback that posts results is called `LockServerAsync`. These names mislead anyone reading the flow. They should describe their actual roles, and behaviour should stay exactly the same.

In the resume loop I read both `run.state` and the top-level `state` from the ongoing-job JSON. The second one goes into `cand`, which is unclear next to `st`. The branch that checks for "queued" with exec "local" really tests the job's own state, so I'm renaming it `jobState`. The test itself stays as it is: it still compares against "queued" and "local", and the verified/probeDone re-probe and the PreClaimFallbackAsync("server") path don't change. This is a rename only, so I'm not restructuring the condition.

The same clean-up reaches elsewhere. The delegate passed to UploadResultAsync offsets each file's bytes by earlier files' totals, so it becomes `fileProgress`. `LockServerAsync` only forwards to `Api.ResultAsync`, so it becomes `PostResultAsync`, and its reference in the SubmitAsync call is updated as well. Because behaviour is unchanged, the existing tests should keep passing. A test that pins the queued/local fallback branch is still worth having.